On the selected game's panel in the game browser, the race-my-ghost toggle does nothing: clicking it neither switches it nor changes whether the player's ghost races. Players should race their best run's ghost on the next play, and turning the toggle off should stop that.

BuildGameBrowser moves selectedRaceMyGhostToggle onto the selected panel with the other labels, but unlike PlayButton and BackButton it gets nothing that makes it work. It has no collider to take a click, and nothing passes its change to the browser's ToggleRaceMyGhost. So the setting never reaches the browser from the UI. I'll give the toggle a BoxCollider and add to its onChange an EventDelegate for ToggleRaceMyGhost, with the toggle itself as its parameter. I'm not using a plain Button call here, because a button handler wouldn't receive the toggle's new state.

In the legacy test, after the back-button check, I'll run three plays from the selected panel. Each one clicks PlayButton, waits for GameState.Playing, holds W through the countdown, and then checks maze.ghost's activeSelf. The first play, which is the faster one, should race no ghost. Its run is kept as her new best, so the second play should race her ghost. The third play clicks the toggle off first and should race none. After each play I go back so the following checks still start from the browser.